Request DTOs that carry lists of enum values each check those lists in their own way. One uses a private attribute, one uses IValidatableObject.Validate, and one uses a zone-specific attribute. Each list element should be checked against its enum the same way everywhere, with one shared rule instead of copies that drift apart.

Right now FavoriteInfoRequestV3 has its own private EnumListDataTypeAttribute. It wraps an EnumDataTypeAttribute and, if the value is an IEnumerable, runs that check on each item. If the value is not an IEnumerable, it runs the enum check on the value itself. FavoriteInfoRequestV2 does the same job in IValidatableObject.Validate and returns a ValidationResult on the first invalid item. The zone request uses DefinedZonesAttribute, which calls Enum.IsDefined and treats a non-list value as valid only when it is null. I want one attribute in PELVARA.Bob.DTO.ModelValidation. V3 imports that namespace and drops its nested copy. V2 loses IValidatableObject and gets the attribute on TrafficTypes. Zones switches to EnumListDataType(typeof(Zone)).

The V2 error message may change, because it will come from the attribute and no longer from the Validate text. A null list and a non-list value probably behave a bit differently from before, so I still need to check how the shared attribute handles null. Tests should cover an undefined enum value inside each list, an empty list, a null list, and one valid list per DTO.